In build mode, when a switch is deleted its wire disappears. If the conduit overlay is then hidden and shown again, the deleted wire's line comes back. Deleting a switch should remove its wire for good, including across toggling the overlay's visibility.

In LinkVisualiser, when a line is no longer used, the cleanup loop over _lines only sets enabled to false on that LineRenderer. It keeps its old positions. SetVisible probably re-enables the renderers in the pool when the overlay is shown again, or decides which ones to turn on in a way that cannot tell an unused line from a live one. So the stale wire is drawn again at its old position. The simplest fix is to also set positionCount to 0 in that same loop. A hidden, unused line is then empty and has nothing left to show, whatever SetVisible does with it. I prefer this to adding extra bookkeeping to SetVisible, though I still need to check how SetVisible picks which lines to enable.

The test covers the real flow. Inside the existing build-mode test, it presses v, clicks the switch at its world position, presses delete, and then calls SetVisible(false) and SetVisible(true) on the LinkVisualiser. It then asserts that none of the child LineRenderers are enabled. That pins down the regression exactly: once the only wire is gone, no line may reappear.